The remote client and the in-process player each have their own code for working out what a shot can reach. Each one aims at every field bubble, reads back the colour, and counts the chain a shot would make. The two copies are starting to drift apart. The player now also needs to see balls coming out of the emitter and bonus balls. The remote should read the field the same way the player does, so both choose targets by one rule. It must not aim at bonus-coloured balls as ordinary targets.

Right now `Remote.Colours` writes "aim Bulle0" through "aim Bulle191" in one go. It then reads 192 lines and keeps every answer that matches "sight on BulleN BulleC", keyed by the number in that answer. `Chain` walks that dictionary over a 12 x 8 grid with two layers. The in-process `Play` needs the same two steps. It also needs emitter balls named "BilleC(Clone)", aimed by index, because `Named` now takes a k-th match among objects that are actually visible. So I am moving the colour reading and the chain count into one shared helper keyed by target name. Each caller passes in its own way to run a batch of aims.

For `Remote`, that way is `Aims`. It writes every command first and then reads exactly one line per command, in order, which keeps the batching the old code had. It still relies on each aim answering with a single line, as before. Remote asks for the field only, without emitted balls, so it keeps its old scope. The targets become strings such as "Bulle17", and the shot becomes "aim " plus that name. I also drop colours of 7 and above. The shared helper treats those as bonus balls, and they should never be chosen as a plain target. The shared reader only accepts an answer whose object is the one that was aimed at. A mismatched sight answer used to be credited to whatever bubble it named. Now it is dropped. I think that is more correct, but it can shrink the target set.

A test should check a few things. `Aims` must return answers in the same order and count as its input. Remote must never pick a bonus-coloured bubble. On a known field, the chosen target should match the old chain ranking. The remote shot should also still return false when `exploz` is non-zero, when `Coul` is negative, or when there are no targets.